The non-generic IGeoPixer, with its fixed GeoPoint and SPoint overloads, should no longer be picked up by new code, but nothing warns anyone away from it. Callers should get a compiler warning when they use it, while existing implementers of the generic IGeoPixer<T> keep building. Each interface should also sit in its own file so it is easy to find.

Today this file holds only the generic IGeoPixer<T>. It derives from IGeoPix and the non-generic IGeoPixer and adds the T-typed Point, Line and Area overloads. The non-generic interface is probably defined somewhere else, and I still need to check where before I move it, so it isn't declared twice. My plan is to make this file the home of the non-generic IGeoPixer: its Point overloads for GeoPoint and SPoint, the two Line overloads (single GeoLine and IEnumerable<GeoLine>), Area for GeoArea_Rhumb, and AreaFromFlattenedPoints. That needs System.Collections.Generic. The generic interface moves unchanged into its own new file.

I mark the interface Obsolete instead of deleting it, because IGeoPixer<T> still inherits from it and every implementer has to provide those members. Removing it would break them. I also add a note that the overloads differ only in ref and out types, which must match exactly at each call site. One catch is that naming an obsolete type in IGeoPixer<T>'s base list probably raises CS0618 there too. I need to check whether the build treats warnings as errors and suppress it if so. A test should confirm by reflection that IGeoPixer carries ObsoleteAttribute and that IGeoPixer<T> is still assignable to it.